This file no longer builds against the current shared libraries. Several namespaces it imports are gone, and it still uses the old API names. Those include the old enum member names for input kinds and message-box icons, a by-reference argument to the name-input dialog, and the old form of the volume-creation call. I want it brought in line with the current API so it compiles and behaves as before. Selecting macro points, naming and saving a macro file, showing access and path errors, and creating volumes from triangulations should all work the same way.

Right now the file pulls in a set of namespaces that the rest of the solution has stopped using. These include solvino.garvotor_global, solvino.garvotor_Plane_Eq, ixderen.Koerper2DFunctions, garvotor_memoryInterface, fenreNo.Toolkit, garvotor_libraryInterface and garvotor_projectsInterface. The neighbouring files that change alongside it drop similar imports, so these namespaces probably no longer exist, and each one is a compile error. I drop them. I add zalroRia as a top-level namespace, next to solvino.zalroRia, and a static import of zendaZa.graphicCommand. I probably need those so that whatever types and members the remaining code used from the removed namespaces still resolve. I still need to check that nothing becomes ambiguous between the two zalroRia imports.

The macro-point selection loop compares context.SelectObject() against lorlaZa.InputKind.ELEMENT. The other files have settled on InputKind.InputSelect for "the user picked an object" and InputCoord for a typed coordinate. The loop should keep running only while objects are being picked, so InputSelect is the direct replacement. Any other result, such as a cancel or a typed coordinate, still ends the loop.

The save path calls InputInterface.Instance.InputName with ref name, and the dialog now takes an out parameter. This is the one spot with a real behavioural edge. With ref, any value already held in name could act as a prefilled suggestion. With out, the dialog cannot read it. I need to look at what name holds before the call. If it was meant as a default, that suggestion is lost, and I should say so rather than pretend nothing changed. The list of existing file names, fileNameOnly, is still passed for the duplicate check, and success still sets potentialNewFileName and savefilenameUpdate.

The two catch blocks in the save routine show message boxes with IconTypes.critical. The other files use IconTypes.Error for the same severity, so I switch both: the UnauthorizedAccessException one and the PathTooLongException one. The message texts stay exactly as they are.

In setData, _root.NewVolume now takes a fourth argument, and I pass null. I do not know what that parameter carries. I should check its declaration to confirm that null is an accepted "none" value and not something that throws or changes how volumes are grouped. The volume should still receive the triangles through AddTriangles(tc).

For testing, the main check is that the file builds. Beyond that, a few behaviours are worth pinning down. Selecting several macro points in a row should keep the loop going, and cancelling should end it. Entering a name in the save dialog should set the new file name, and the test should record whether any prior default appears. Forcing an access-denied save should show the warning with the error icon and return false. Calling setData should produce a named volume that holds the supplied triangulation.